The bet-list panel still reaches the shared managers through `RenteZo<T>`. That covers the global event notifier, the sound manager and the localization manager. The other Game40 panels are moving to `MonoSingleton<T>`, and this panel needs to go the same way so that every screen reaches the same managers by one name. Its behaviour must not change. It should still subscribe to event 11 once per query, still unsubscribe on destroy, and still play the click sound when it closes. Leaving it on the old name leaves the codebase inconsistent, and it may stop building if the old accessor is retired.

`UIGame40HisBetList` currently reaches three singletons through `RenteZo<T>.GetInstance()`. Both query methods remove and then re-add the `OnBetListReceived` handler on event 11 of `GlobalEventNotify`, which keeps a repeated query from stacking subscriptions. `OnDestroy` removes that same handler. `OnCloseClicked` plays the `Lottery_CLICK` sound through `SoundManager`, looking up the name via `LocManager`, and then closes `UIManager.LotteryBetList`. The sibling panels, `UIGame40HisTrans`, `UISettingGame40Page` and `UIGame40Root`, are being switched to `MonoSingleton<T>` for the same managers, and this file has to follow.

I am swapping the accessor name only. The call shapes stay as they are: `GetInstance()`, `RemoveEventListener`/`AddEventListener` with event id 11, `PlayEffect` and `GetSoundName`. I am not restructuring the subscription logic or caching the instances. That would widen the change beyond a rename and make it harder to compare against the sibling files. I also leave the `new GlobalEventHandler(this.OnBetListReceived)` wrapping alone. Removal relies on delegate equality, and I assume a freshly built delegate over the same method and target still matches, so keeping the form avoids touching anything that works.

One edge case is `OnDestroy`. It calls `GetInstance()` and not `GetInstanceWithoutCreate()`, as the settings page does during shutdown. I keep that as it is here, because changing it is a separate concern. Whether `MonoSingleton<GlobalEventNotify>` has the same lazy-creation behaviour as the old accessor still needs a look, as does whether `RenteZo` is still used anywhere else or is being removed. To check this, I would open the bet list twice and confirm that `OnBetListReceived` fires once per response. I would close it and confirm that the click sound plays, then destroy it and confirm that a later event 11 does not reach it.